Inspecting the watering can in the scene gives no description, so the player gets nothing back when examining it. It should show "평범한 물뿌리개이다", close on the next interaction, and leave quest progress untouched. The playthrough test should cover this too.

TalkManager registers talk lines per object id. Plain objects like the shield (id 100) have a single description with no ":n" suffix, while NPCs such as 1000 and 1010 carry portrait suffixes. The watering can has no entry, so examining it probably shows nothing useful. I'll add entry 5000 with the single line "평범한 물뿌리개이다", following the suffix-free convention for non-NPC objects. I'm assuming the watering can's object id is 5000 in the scene, which still needs a check.

The existing RuleTests test only asserts GetTalk lookups directly. I'll extend it into a scripted playthrough. I set Run.nextExp and Run.health high so level-ups and damage don't get in the way. The player moves and jumps through dialogue until QuestManager.questActionIndex reaches 2, then walks to the can and interacts. The test should check that TalkText shows the description, that one more jump deactivates TalkPanel, and that questActionIndex is still 2. That last check matters because examining an object must not count as quest progress.